Opening the multi-stamp window when the saved stamp customization does not fill every page wipes out the player's stored customization. If the player also owns fewer stamps than the window's capacity, the window throws instead of opening. The saved customization should stay intact, and the window should open and show whatever stamps the player actually owns.

In the branch without a customization override, `m_stampIdList` is assigned directly to `dbEmotionalStampMast.instance.emotionalStamp`. When its count differs from `m_pageMax * 8`, the code calls `m_stampIdList.Clear()` and refills the list from `haveStamp`. Because the list is the shared saved list, that clear also empties the stored customization. The refill loop then indexes `haveStamp[i]` for every i up to `m_pageMax * 8` with no check against `haveStamp.Count`. A player who owns fewer stamps than that hits an out-of-range exception.

I'll fix this by making `m_stampIdList` a new `List<string>` copied from the saved list. The window then works on its own copy and never changes the stored data. I'll also bound the loop by `haveStamp.Count`. I'm not removing the Clear, because the fallback still needs an empty list to refill. I should still check whether any other code relied on this window writing into the shared list. A test should confirm two things: the saved `emotionalStamp` list is unchanged after the window opens with a partial customization, and having fewer owned stamps than `m_pageMax * 8` fills the list with exactly that many ids without throwing.